The survey list only works when it is given view-model wrappers: a MeterViewModel for the meter and RouteViewModel objects for active routes. It reaches the data through `.Model` everywhere. The shared data layer now hands out plain Meter, Route and MeterSession records, and it uses new enum names for survey display modes, results and survey types. As a result the survey list no longer compiles against it.

The survey list should work directly with those plain records and the current enum names. A Meter should also be able to create its own survey list from just itself, its survey helper and the repository, without a caller supplying the dialogs service. The survey behaviour itself must not change.

Today SurveyList holds a MeterViewModel in MeterModel and unwraps it at every use. It calls MeterModel.Model.Id for each repository lookup, MeterModel.Model.RouteId for the route check, and session.Model.ReadCondition when scanning MeterMeterSessions for read errors. The RouteStart branches take a List<RouteViewModel> and pass route.Model into SurveyItem. All of this assumes a wrapper layer that the data side no longer provides. The enum members it switches on (RouteStart, BeforeMeterRead, AfterMeterRead, OnFailedMeterReadValidation, NoResult, ResultPassed, ResultNotTaken, and the Route_* and Read/OnFlagRead survey types) have also been renamed under it.

The direct fix is to retype MeterModel as Meter and the activeRoutes parameters as List<Route>, then drop the .Model hops. The MeterMeterSessions loop then reads ReadCondition straight off each MeterSession. The MeterSession record carries a ReadCondition field, but I still need to confirm that Meter exposes MeterMeterSessions as a collection of MeterSession. Route goes into SurveyItem as is.

The enum renames are one-for-one in intent. RouteStart becomes RouteStartup, BeforeMeterRead becomes BeforeReading, AfterMeterRead becomes AfterReading, and OnFailedMeterReadValidation becomes ValidationFailure. NoResult becomes NotPerformed, ResultPassed becomes Passed, and ResultNotTaken becomes SurveySkipped. For the type filter, the four always-included types map to SystemSurvey1 through SystemSurvey4, and the two route-gated types map to RouteSurvey1 and RouteSurvey2. I need to check those survey-type mappings against the enum definition before trusting them, because a wrong pairing would silently move surveys in or out of the route-gated group. The comment above that filter also has to be reworded to the new names.

For the Meter building its own survey model, I could thread IDialogs through Meter. That would push a UI service into a data record. Instead I'll add a second SurveyList constructor taking (Meter, ISurveyHelper, IRepository) that chains to the full one and resolves IDialogs from SimpleIoc.Default, which I expect is how the meter's other services are found. The existing four-argument constructor stays, so callers that already have dialogs, and tests that want a fake, can still pass one in. The catch is that the short constructor throws if IDialogs is not registered when it runs. Any path that builds a Meter's surveys before the container is set up needs checking. Note also the argument order: the short form takes the helper before the repository, the reverse of the long form, so chaining must swap them correctly.

I'll make m_AllMeterSurveys and SetupAllMeterSurveys internal rather than private. That lets the survey list be rebuilt and inspected from outside the class. It probably relies on an InternalsVisibleTo for the test assembly, which I should confirm exists. SetupAllMeterSurveys still runs from the constructor only when MeterModel is non-null. Since the constructor always assigns MeterModel from its argument, a null Meter still yields an empty list rather than a throw.

Tests should pin down several behaviours. Constructing with a Meter and a fake repository fills m_AllMeterSurveys from GetAllMeterSurveys keyed by Meter.Id. HasSurveysOfType routes each indicator to the right repository call. In AfterReading mode, a session with DeviceError or ReadInvalid pulls in the validation-failure surveys, and one without does not. The route-gated types appear only when HasCurrentRouteRouteSurveysEnabled is true for Meter.RouteId. SetSkipedStatus turns NotPerformed into SurveySkipped. A separate test should show that the three-argument constructor picks up a registered IDialogs and that Skip in RouteStartup mode raises the alert through it.